When an existing GiataHotel row is refreshed from provider data, every mapping column is overwritten except Rezlive. It keeps whatever value was stored first. Updates should store the provider's current Rezlive value like the other provider columns, so stale Rezlive mappings stop persisting.

ExecuteUpdate builds an UPDATE on [dbo].[GiataHotel] that sets HotelName, TBO, HotelRack, Ibyta, TravelPortHotel, StarRating, CountryCode and so on from the GiataHotelPropertyDto. Rezlive is missing from that SET list. The comment admits the @Rezlive parameter is still added to the command but never used. So once a row exists, its Rezlive value is frozen, even when the provider's value changes or becomes empty. The simplest fix is to put Rezlive = @Rezlive in the SET list next to Ibyta. That uses the parameter that is already being bound, and the comment gets rewritten to describe the new behaviour.

One thing to check is how the parameter carries a null or empty DTO value. It probably becomes DBNull, which will now clear a stored Rezlive. That seems correct if the provider really has no value. The insert path probably needs no change. A test should update an existing row with a different Rezlive and confirm the stored value changes, while the other columns still update as before.